The helper that turns a native wide string (a `ContainerState` pointer) into a managed string is named `ghr`. That name says nothing about what the helper does. Call sites in the logging callbacks, the dialog callbacks and the parameter conversion cannot be read without looking up the helper. A comment in `LogDebug` even has to spell out that `ghr` does the conversion. The helper should carry a name that states its purpose, and every call site should use that name. Behaviour stays unchanged.

Today `StringConversion.ghr` builds a managed string from the native string's `c_str()` and `_Mysize`. The five logging methods (`LogDebug`, `LogInfo`, `LogWarn`, `LogError`, `LogFatal`) pass both `context` and `message` through it before calling `_logging`. The dialog callbacks and `ToManagedParameter` use it as well. `NativeInterop` also forwards to it, through a wrapper of the same name and through `convertNativeString`, `getManagedString` and `ConvertNativeStringToManaged`. The opaque name is the whole problem. A reader sees `ghr(message)` and cannot tell what it does without opening the definition, and the comment in `LogDebug` only makes up for the bad name.

I'm renaming the definition to `ToManagedString`, which fits the nearby helpers `ToManagedStatusCode` and `ToManagedEditContext`. I'm renaming the `NativeInterop` wrapper to match, because `ToManagedParameter` calls it unqualified inside `NativeInterop`. The other three `NativeInterop` aliases keep their names and now forward to `ToManagedString`. Folding those duplicates away would be a wider change, and their callers would need a look first. The `LogDebug` comment should refer to `ToManagedString` so it stays accurate. While I'm in these files, the `eddVariableType` parameter is misnamed for an OPC UA type, so I'll rename it along with `ToManagedDataType2`. The other small tidy-ups are `uint.MaxValue` in place of the literal and dropping a redundant cast in `DeallocatePackages`.

This is a pure rename, so the compiler is the main check. Any `ghr` caller I miss in files I'm not touching now will fail to build rather than misbehave. I'll search the whole project for remaining references. A test worth having feeds a known native string, including an empty one, through a logging callback and checks that the logger receives exactly the same managed text as before.